Requests to the portal are built in more than one place, each repeating the same steps: JSON content type, a fresh cookie container, and copying the session cookies in. The push-notification device registration duplicates this. The request setup should live in one place so every call to the portal behaves the same.

Right now `SendPushNotificationDeviceIdToServer` builds its own `HttpWebRequest`. It creates it with `WebRequest.CreateHttp`, sets the method to POST and the content type to application/json, gives it a new `CookieContainer`, and calls `LoggedInServiceBase.SetCookiesInRequest`. The asynchronous request helper does exactly the same. It also has an optional Basic `Authorization` header. Two copies can drift apart, for example if one gains a header and the other does not.

I'll pull that setup out of the helper into a static `PortalRequest.Create(method, url, cookies, basicAuthentication)` that returns the configured request. The helper's async path then calls it, and this method calls it with null for authentication, so no header is added, same as before. The one small difference is that `Create` wraps the URL in `new Uri(url)` where this method passed the string straight to `CreateHttp`. That should resolve the same way.

I'm keeping the synchronous body write and `GetRequestStream` here unchanged rather than moving the method onto the async path, since that would change how callers behave. A test should pin down that the device-id POST still carries the JSON content type and the given cookies.